The backing delegate fields behind the completion events on this service client have short names that say nothing, such as bmr, bms and bnm. Because each event's add and remove accessors point at one of these fields, nobody can check by reading whether an event is wired to its own field. Two events that look alike, such as CallActionCompleted and CallActionZipCompleted, could end up sharing a field without anyone noticing. Every event should be backed by a field whose name clearly matches it, and subscribe, unsubscribe and notify should behave exactly as they do now.

Every completion event on this client has custom add and remove accessors. Each accessor passes a field by ref to AddEventHandler or RemoveEventHandler. The doc comment says these helpers are interlocked, so subscriptions from several threads cannot drop one another. The fields run from bmr through bno, roughly in declaration order. Nothing in a name ties it to its event. You only find the link by reading the accessor and then tracing the field to wherever the event is raised.

That opacity is the real problem. The comment on CallActionCompleted says CallAction and CallActionZip keep separate handlers, so a subscriber to one is not notified when the other completes. That promise depends entirely on bnm and bnn never getting swapped or reused. The same applies to the whole list: one wrong letter in an accessor or in a raise site would quietly send one operation's completion to another event's subscribers. With names like these, a reviewer cannot catch the mistake. I want each field named after its event with an Event suffix, for example GetServerDateCompletedEvent or CallActionZipCompletedEvent. Then a mismatch shows on sight.

I am keeping the accessors and the interlocked helpers exactly as they are and only changing the field each one references. I could switch to plain field-like events or keep the handlers in a shared handler list. Either choice would change how subscriptions are stored and synchronized. The comment makes the helper-based behaviour an explicit guarantee, and I don't want to reopen that question in a naming change. I also keep the existing odd spellings, such as "Propertis", in the field names. They then match the event names exactly, which is the whole point of the change. Fixing the spelling would be a public API change and belongs elsewhere.

The rename has to land everywhere the old fields appear, not only in these accessors. The field declarations need the new names, and so does every place that reads a field to raise its event, probably the per-operation completion callbacks. Other files in the project that touch these fields still need a look. The compiler will flag any missed reference to an old name. It will not flag a field assigned to the wrong event. So while updating each raise site, I'll check by eye that it reads the field matching its own event. I also need to make sure none of the new names clashes with an existing member. The Event suffix keeps each field distinct from its event's name, but another member with the same name would still break the build or shadow something.

Behaviour should not change at all. Each event keeps its own independent delegate storage, and add and remove still go through the same helpers. The only edge worth care is the pairs whose names look almost the same, namely CallAction and CallActionZip, and WriteLog and WriteLogDataInfo. These are the places where a copy-paste slip would most likely land.

A test should subscribe a distinct handler to every completion event, trigger each operation's completion, and assert that exactly one handler fires each time. It should single out CallActionCompleted and CallActionZipCompleted, since the comment makes their separation an explicit promise. It should also check that removing a handler stops notifications. Finally, it should check that concurrent subscriptions from several threads all survive, so the interlocked path is still used.